Several small bugs on the shared-files page. A directory name containing characters such as "<" or "&" corrupts the directory list markup. A renamed file whose new name contains a quote breaks the client-side reply. Clicking a sort header fails to pick the right sort field. After pasting copied records, the follow-up prompt to copy sub-records refers to the wrong record.

The directory list is built as a raw HTML string, and `d.DirName` goes straight into the span. Any markup character in a name is read as HTML. I'll pass it through `Util.ToHtml`, the encoder the project already has, and not hand-roll replacements. The rename handler builds a JS-style object literal with the new name inside single quotes. A name containing an apostrophe or backslash ends the string early and the client can't parse it. The page's `ui.ProcessMsgForJs` already escapes messages for script, so I'll use it on `newName`. The name stored by `SharedFiles.RenameFile` doesn't change.

In `sort`, the field is taken with `a.ID.Split('_')[1]`. That assumes an underscore in the anchor ID. The sort anchors are probably named as a one-letter prefix plus the field name, with no underscore, so indexing [1] throws. `Substring(1)` drops just the prefix. I should check every sort anchor's ID follows that pattern. In the paste path, `askCopySubRecords` gets `rid`, which probably isn't the copied source record at that point. The pasted source ID is in `paste[3]`, so I'll parse that. Tests should cover a directory name with angle brackets, a rename to a name with a quote, each sort header, and the sub-record prompt after a paste.